The drag guard on the city camera still asks the UI manager about screens by an old panel id set, which no longer matches the ids the rest of the game now uses to open and track panels. As a result, a drag can keep building up while the hero info, arena, bag, alliance or similar screens sit on top. Dragging should be cancelled whenever one of those full screens is open, or when the camera is off, so that closing a panel never moves the view.

Right now the guard clears `_timer` and `_distance` when `_camera.enabled` is false or when `LJUIManager.IsPanelShow` reports any of nine panels open. Those panels are named through `SysUIEnumScript` (CHAR_INFO, QIECUO, ACCOUNT_ENHANCE, INCOMPLETE_LIST, ROLE_BAG, FAM_MEN, WORLD, CITY, CHAPTER). Elsewhere, panel ids are moving to `LJUIGlobal`. The city logic now checks `LJUIGlobal.IdUIBag`, and the shortcut code opens `IdUIFightMap` and similar ids. A new registry keys each panel class by its `LJUIGlobal` id. So the manager probably tracks shown panels by those ids, and lookups with the old enum values probably no longer hit the intended screens.

I will keep the guard's shape: the same camera check, the same nine-way OR, and the same reset. I will only swap each id for its `LJUIGlobal` counterpart: hero info, arena main, strengthen, daily task, bag, alliance main, chat main, city box reward and fight select. Some pairings are a judgement call. WORLD going to chat and CITY going to the box reward screen are the least obvious, so I need to check them against which screens can really cover the city view. I could also query the registry for something like "is any blocking panel open", but that would change behaviour beyond this migration. The explicit list stays. The file also needs `using Cymevel.Mercenary2.UI;` so that `LJUIGlobal` resolves.

A test should open each of the nine panels in turn and check that `_timer` and `_distance` drop to zero. It should also check that with the camera disabled they reset regardless. Finally, with none of them open and the camera on, a drag should still accumulate normally. Any other `SysUIEnumScript` users still need a look.